Account management dialogs each carry their own code to tell a real close apart from being hidden under another dialog. This duplicated special case should go: every dialog ought to finish closing correctly while stacked dialogs keep working, without each one reimplementing it.

Right now this dialog keeps an _isClosing flag. OnClosing sets it before calling base.OnClosing(), and OnHideStoryboardCompleted returns early unless the flag is set. The reason, as the comment says, is that the hide storyboard also runs when another dialog is shown over this one, and only a dialog that is really closing should be finalized then. That logic is a workaround for the base class treating every finished hide storyboard as a close. Other dialogs probably hit the same problem, so the fix belongs in the shared dialog base class: it should know whether a hide comes from a close or from being covered, and finalize only in the first case.

Once the base handles that, the flag and both overrides here become redundant, and keeping them would duplicate state that could drift out of sync. The reset-related fields and methods stay unchanged. I still need to check the other dialogs for the same override pattern. A test should show that covering a dialog with another one and then revealing it again does not close it, and that a real close still finalizes once the hide animation ends.